The fan coordinator code refers to PWM duty sensors through a category named for fans specifically. The sensor type enumeration is moving to a more general "Control" category. PWM duty reads, the sensor-type dispatch, and the emulation-slot lookups for fan control should all keep working under that category. They should keep finding the same offsets and returning the same results as before.

Today this coordinator switches on the sensor type when it enumerates readings. It has a fan branch and a PWM branch that walks m_hardwareMonitorContainer.FanPwm. It also resolves offsets through m_emulationSpaceOffset.To and m_hardwareMonitorSpaceOffset.To, keyed by the PWM enum member. If that member returns -1, the caller bails out with a false result. The enum is being renamed so the PWM duty category is called Control, which matches what it represents more generally. I only need to swap the key everywhere: the case label, the emulation lookup for fan control, and the hardware monitor lookup for the current duty.

The sibling coordinator needs the same three edits at its case label, calibration-duty offset and current-duty offset. The other files that changed alongside this one, probably the enum itself and whatever builds the offset tables, still need a look. If any table is still keyed by the old member, To would return -1, and PWM reads would quietly fail instead of failing to compile. A test should confirm that To(SensorTypes.Control, index) resolves to the same offsets as before for every fan control index, and that a PWM duty read still succeeds.